The sleep-stage handling for the bracelet writes magic numbers straight into the code. When the connection closes, the stage is set by force-casting -1 to the stage enum. The out-of-bed count in the report matches `status == 5`. Readers cannot tell what these values mean, and they can drift from the enum. I want named stage values used here, with behaviour unchanged.

Right now `DataProducer_Closed` sets heart rate, heart rate display and oxygen to -1. It then sets `Sleep_Stage` through `unchecked((SleepStage)(-1))`, with a comment explaining that the cast marks "no stage". The report builder counts `StatusData1` entries whose `status == 5` as out-of-bed and gives 0 when `periodJson` is empty. Both values are meaningful stage codes hidden as literals. The same pattern is being cleaned up elsewhere: the unset 255 becomes a named device-error stage, and 0–3 and 4 become named sleep and wake stages. So I'll give -1 and 5 enum names too and use them here, rather than just adding comments next to the literals.

The key constraint is that the numbers must not move. The disconnected member has to be exactly -1 and the leave member exactly 5. `status` is an int, so the comparison needs an `(int)` cast. Otherwise anything that reads `Sleep_Stage` or stored period JSON would change meaning. The other report path that counts out-of-bed periods needs the same edit so the two stay consistent. A test should pin the enum's underlying values and check that closing the producer leaves the stage at -1. It should also check that a period list with status-5 entries still gives the same out-of-bed count, including the empty-JSON case giving 0.